A cup counts as flipped when it merely turns half round about its own upright axis, yet a cup that really turns over is judged on the wrong axis. A flip should count only when the cup lands upside down, so scores, coins and stair progress stay honest.

The cup's flip check probably reads the yaw, the y Euler angle, and accepts a value near 180. The flip tests encode this: the cup row lands at (0, 180, 0), and the near-miss case sets y to 166 and still expects one `cupFlip`. Spinning about the upright axis does not turn a cup over, though. The bottle, green bottle and mug rows already land with z at 180, so the cup is the odd one. I want the check to look at tilt on z, as those scripts probably do, and to ignore yaw. Then a landing at (0, 0, 166) counts, and a standing cup rotated to (0, 180, 0) adds nothing.

Euler angles wrap, so tilt tolerance must work near 180 on either side, and a small tilt such as 350 must read as small, not large. The discus flip gauge needs the same small-tilt reading on z, which probably calls for a shared helper. The cup row's landing angles change to (0, 180, 180), and the stair-room test must land the cup that way too. The tests should pin three things: a tilt on z of 166 still counts, a later landing that is only a half turn about y leaves `cupFlip` at 1, and stairs still advance.